Searching the song list misbehaves. A query that matches two or more songs hides every row instead of showing the matches. Rows hidden by one search never come back for a later search. Closing the empty search box leaves the list filtered. Each search should show exactly the songs that match the current text, and closing the box should show the full list again.

Today the search collects rows with `GameObject.FindGameObjectsWithTag("songItem")`. That call only returns active objects, so a row hidden by an earlier search is never reconsidered. It also reaches rows outside this panel. For each row, the code loops over `List_SearchedSongName` and deactivates the row whenever its name differs from any entry. With two matches, every row differs from at least one of them, so all rows disappear. `List_SongName` and `List_SearchedSongName` are also never cleared, so results from earlier queries pile into later ones. Finally, when the box is closed with empty text, nothing restores the hidden rows.

I'll clear both lists at the start of each search. I'll take rows from this panel's own `songItem` components, including inactive ones, and set each row active exactly when `List_SearchedSongName` contains its name. That gives one decision per row rather than repeated negative checks. Closing the box walks the same components and reactivates them all. Matching still depends on each row's GameObject name equalling its song name, and that assumption needs to hold wherever rows are created. If nothing matches, every row is hidden, which seems right. A test should run a two-match query and expect two visible rows, then a single-match query and expect one, proving that rows return and results don't accumulate.